The business-layer code still imports the old MIDANIX.Utils namespace, but the shared utilities now live under PPE.Utils. The BL files need to point at the new namespace so the project builds against the renamed library. Where a file is touched, redundant `this.` qualifiers should be tidied away too.

This file imports MIDANIX.Utils, and the same import appears across many BL files in Produccion, Gestion, Trafico and HorasHombre. The utilities have moved to PPE.Utils, so each using directive has to follow. That includes the aliased form (Utils = …) and the static import of the Utils class elsewhere. In the one other file where MIDANIX.Messages was imported, the replacement is a second PPE.Utils import, which looks redundant; I still need to check whether the Messages types now resolve from PPE.Utils. Here I am also dropping the `this.` prefix on ConsultarVersionActualLegalizacionId and ActualizarTotalesLegalizacion. That is purely stylistic, and the call order inside the transaction stays the same.

Some partial classes, such as PresupuestoItemBl, declare _sesion in more than one part. Those duplicate fields need removing, and PlanNegocioBl's _sesion becomes dynamic. The real test is a clean build with no unresolved references. The legalization save path should still stamp every item with one version id and roll the totals back if any insert fails.